LcAudio keeps public state that does nothing. It stores whether the BGM loops and the name of the last effect played, but it only keeps these values and logs what it was asked to play. This state clutters the singleton and suggests a playback model that does not exist. Keep only the BGM name, and update the class description to match.

Right now, PlayFX writes the name it is given into the public fxName field and then logs it with _VolumeFX. PlayBGM writes bgmName and bgmLoop and then logs the name, the loop and fade flags, and _VolumeBGM. Inside this class, fxName and bgmLoop are assigned but never read. The class summary promises to keep "the BGM and the last effect", which gives these fields more weight than they have. The BGM name is different: it is the one piece of state worth keeping as "what's playing now". I'll keep bgmName and remove fxName and bgmLoop. Both fields stay in the Debug.Log output anyway through the loop parameter and the effect name, so nothing is lost from the logs.

Because the fields are public, other scripts or serialized scene and prefab data might reference them. I still need to search the project for fxName and bgmLoop before removing them. Stale serialized values on the singleton should just be dropped. I'll rewrite both doc comments so they describe logging plus the kept BGM name. A test should check that PlayBGM still sets bgmName and that the log lines are unchanged.